The claim job tests spend two of their tests on things another suite already exercises: placing a claim beacon and picking it back up, and placing and taking down a foundation through the build tool. Meanwhile the outpost's real payoff has no end-to-end coverage. Nobody checks that a landing pad built from the build menu calls the owner's own ship, or that a door piece placed there opens. These job tests should cover that outpost flow instead, and the class summary should say what it covers and where beacon and build-tool basics are tested.

Today the class has a `PlaceOutpost` helper that gives a beacon, warps to (300, 128), enters placing mode and clicks to set it down. Two tests lean on it. The first checks the outpost's kind, owner and 35 m radius, then presses E to pick the beacon up. The second opens the build menu, reads a "4 × 1 × 4 m" foundation card, places it and holds X to take it down. Both stop at the claim or the bare piece. They never reach anything an outpost is actually for, and the new class summary hands beacon placing and build-tool place and take down to PlayerJobTests. I still need to confirm that suite covers both before I drop them here.

I will fold this into one test that goes from an outpost claim to a working pad and door. I considered keeping `PlaceOutpost` and adding a separate pad test, but that just repeats the placing-mode steps the other suite owns. Instead I drop the beacon with `beaconhere` and hand out the landing pad and door kits up front. The claim assertions shrink to kind, owner and `ClaimTracker.Instance.Inside` in one tuple, plus the own-claim banner. The radius and inventory checks belong with the beacon tests, so they go.

For the pad, I step a little off the beacon and switch to the build tool with Digit4. Then I open the menu with V, hover the second row and show the card. The size label should read "8 × 1 × 14 m". Clicking the row and firing with `Player/Attack` should give exactly one `StructureResult.Done`. The pad it makes must be private, so I find it in `ShipPad.All` as the first non-null pad that is not `Public`, since the town's pads are probably public. It must also not clear idle ships, because otherwise the owner's ship would be swept away.

Calling the ship goes through the pad's `ShipPadButton`, matched by its `Pad`. I warp relative to the button's position with an offset that probably undoes the town's local origin, given the earlier absolute and local coordinates. The offset needs a check when I run it. I switch back to Digit1 so the build tool doesn't swallow E. I look up, nudge toward the button, press E and pick the first row in the ship picker. The ship I find is the one whose `OwnerIdentity` is non-empty. It must belong to "name:Guest" and sit within 4 m of the pad. Filtering on a non-empty owner keeps unowned town ships out of the match.

For the door, I place it with `piece door` from a nearby spot, step a little, look up and run `piecetoggle`. A small `Door()` helper walks every `StructureSection` and collects pieces whose `Type` is 3. It is unclear why 3 means door, so that constant is worth confirming against the piece definitions. The assertion is that some collected door carries `BuildPieceState.Open`. Because the helper returns a list, a door that fails to place shows up as an empty list rather than a null reference.

Nothing outside this file should need touching, provided the console commands, the `ship-picker-rows` element and the `buildmenu-list` rows already exist. I still need to check that `Array`, `FormattableString`, `List` and `FindObjectsSortMode` resolve with the current usings. The computed warp coordinates go through `FormattableString.Invariant` so a locale with comma decimals can't break them. The test should pin the card size and the single Done result. It should also pin the pad as private and not clearing idle ships, the owner and nearness of the called ship, and the door's open state.